In CreateHealthBarForCharacter, the local holding the new HealthBar is called gbh, a name that says nothing about what it holds. The method should read clearly, with the variable named for what it is. How the health bar is created, parented, scaled and returned must not change.

CreateHealthBarForCharacter loads the HealthBar prefab and instantiates it. It takes the HealthBar component and moves the object to the UI layer. It parents the bar under healthBarsPanel, resets its local scale to 1, assigns the character, and returns the component. The whole time, the component sits in a local named gbh. That abbreviation is unclear, and its meaning can only be worked out from the declared type. A plain name like healthBar makes the method self-explanatory, and the comments about layer and scale already read as if the variable had a clear name.

This is a rename and nothing else. Every use of gbh in the method changes to healthBar, and the calls, their order and the return value stay as they are. Nothing outside the method can see the local, so callers need no changes. In GameManager I'm fixing a similar problem: the level_started and level_lost analytics strings are stored in a variable called levelWinEvent, which is misleading. A test only needs to confirm that the returned HealthBar is still parented under healthBarsPanel with unit local scale and the character set.